In the server profile editor, a failed connection test only looks like a failure when the service reports the status as Unreachable. When it reports Error, the status row shows a question-mark icon, muted styling and empty text, and the service's error message is lost. The server management list has the mirror problem: it styles and labels Error but not Unreachable. Both statuses should appear as errors in both places, and the editor should show the service's error text.

The editor's four status helpers, GetStatusIcon, GetStatusIconClass, GetStatusTextClass and GetStatusDisplayText, each switch on ConnectionStatus. Each has an Unreachable arm but no Error arm. An Error result therefore falls through to the default: the "circle-question" icon, the muted icon class, the "sx-text-muted" text class and empty display text. The error string is dropped, though the editor receives it. SxServerManagementModel does the reverse. It maps Error to "sx-server-status--error" and the Servers.Status.Error label, and Unreachable falls to the muted default with empty text.

From the UI's view the two values mean the same thing: the test failed. So I widen each existing arm with an `or` pattern rather than add separate arms that repeat the same results. In the editor, Unreachable or Error shows "circle-xmark", the error classes, and `error ?? L["Servers.Status.Error"]`. The model gets the matching `Error or Unreachable` pattern. It only shows the generic localized label and does not take an error string, so I leave that as it is. Disconnected keeps its own look, and Unknown still renders empty text. The summary comment on GetStatusDisplayText needs to name both statuses.

Tests should cover an editor test against an unreachable URL and check that the status row carries the error text class and shows either the service's message or the generic label. Where I can force an Error result, I should check the same for it. For the management list, I check that an Unreachable profile gets the error class and label, not muted empty text.